Stretched transparent pastes with BitBlitter come out wrong. Asking to draw a 3x2 image at 6x4 with a key colour does not fill the 6x4 target area. The Graphics-based paste also never reports whether the draw succeeded, so callers cannot check it. A stretched transparent paste should fill exactly the requested target size, and every paste should return the API's success result.

TransparentBlt takes the destination rectangle first and the source rectangle second, each as a position followed by a width and height. Both call sites pass the arguments the wrong way round. They give width and Height, the source size, as the destination extent, and TargetWidth and TargetHeight as the source extent. A 3x2 source asked to draw at 6x4 therefore draws into a 3x2 area and reads a 6x4 region of the source. The fix is to swap the two size pairs in both calls. BitBlt cannot stretch, so its width and Height arguments are already right and stay as they are. When TargetWidth or TargetHeight is 0, the code falls back to width or Height, so an unstretched transparent paste behaves as before.

The routine that works from a Graphics, probably named MyBitBlt, calls TransparentBlt and BitBlt but discards their results. I'll assign each result to the function's return value so that callers get a real success flag. Tests should pin down several things: Paste returns True; key-coloured pixels stay as the background; and a 3x2 image pasted at (1,1) and stretched to 6x4 covers up to (6,4) but leaves (7,4) and (6,5) untouched.